The ribbon's "insert report icon" button does nothing useful. It opens its own file picker and loads the chosen image, then drops it. No picture appears on the sheet, nothing is recorded as the report's icon, and the file is not kept with the workbook. Clicking it should place the chosen picture at the selected cell and record it as the report icon, so the report carries its icon.

Right now the ribbon handler gets the active worksheet's VSTO object and opens a local OpenFileDialog filtered to ico, jpg and bmp. It calls Image.FromFile on the chosen file and then does nothing with the result, so the report never gets an icon. The attribute editor already has SetRepIcon, which opens its own dialog and returns an image ID. It is private, though, so the ribbon cannot reach it. Rather than copy that logic into the ribbon, I'll make SetRepIcon internal. The ribbon will then call it through Globals.ThisAddIn.vDataUserControl.vAttributeEditor and store the returned value in report.SetTuBiao. I'm relying on SetRepIcon handling placement and file copying, and that is worth checking. The cast to string is needed because it returns object.

The test should drive the real button with a generated 16×16 PNG chosen through the dialog helper. First it checks that exactly one dialog appears, which proves the old duplicate picker is gone. Then it checks that the sheet gains one shape and that cell B2's ID equals the recorded icon ID. Last, it checks that the picture is copied into a 报表图片资源 folder beside the workbook, named with the ID, a hyphen, and the original file name.